Radial gradient brushes and path geometries come out wrong when WPF drawings are exported through GDI+. A radial brush with more than two stops shows its colours inside out: the last stop sits at the centre and the first at the rim. Its highlight area is also distorted by the gradient origin. A polyline segment inside a figure is drawn as its own closed polygon, so open shapes get stray closing edges. Figures that WPF marks as closed are not closed. Exported output should match what WPF renders, and the temporary ellipse path behind each radial brush should be released rather than leaked.

The radial case builds an ellipse GraphicsPath and wraps it in a PathGradientBrush. It sets CenterColor from the first stop and SurroundColors from the last. It then assigns br.GradientOrigin to FocusScales. That is a mismatch: GradientOrigin is a point, while FocusScales are scale factors for the solid focus area. A relative origin of 0.5,0.5 therefore produces a focus area instead of simply shifting the origin. GDI+ has no direct equivalent of the origin, so I am dropping that assignment rather than inventing a mapping. CenterPoint stays as it is. The path is never disposed; since the brush is built from it, I dispose it right after constructing the brush.

When there are more than two stops, the code copies stop colours and offsets straight into a ColorBlend for InterpolationColors. In a path gradient, blend position 0 is the boundary and 1 is the centre, which is the opposite of WPF, where offset 0 is the centre. The fix is to walk the stops from the end and map each offset to one minus that offset. I also pin the first position to 0 and the last to 1, because GDI+ probably rejects a blend that does not start at 0 and end at 1. Without pinning, stops that do not start at 0 or end at 1 would fail. The same mistake exists in several sibling converters and needs the same treatment there.

For geometry, a PolyLineSegment is added with AddPolygon. That closes the polyline back to its own start point and breaks continuity with the next segment. Using AddLines keeps it open and joined to what follows, and startPoint still advances to the last polyline point. Closing should instead depend on the figure: after all segments, CloseFigure is called when pf.IsClosed is true, before the figure is turned into its own transformed GraphicsPath.

Tests should render a three-stop radial brush and check the pixel colours at the centre and at the rim. They should also cover stops whose first offset is above 0 or last is below 1, confirming no exception. For geometry, an open figure with a polyline should gain no closing edge, and the same figure with IsClosed set should be closed.